The touch wrapper reports each touch's state through its own project-specific enum rather than Unity's standard `TouchPhase`. That duplicates an engine type and forces a translation wherever real Unity touches meet our code. Touch state should be expressed as `TouchPhase` everywhere it is read, including the camera drag handling.

`GameCamera` reads `touch.Info` from each `AppTouch`. It starts a drag on `TouchInfo.Began`, but only if `cameraInY` and `bottomUIKyoukai` accept the position. It clears `tTouchOn[fingerID]` on `TouchInfo.Ended` or `TouchInfo.Canceled`. Once `AppTouch.Info` is typed as `TouchPhase`, comparing it against `TouchInfo` members stops compiling. The fix is to compare against the matching `TouchPhase` members directly. Casting between the two enums would also compile, but it quietly depends on their numeric values lining up, and it keeps the duplicate type alive for no benefit.

`TouchPhase` also has `Stationary`. Here it falls through the same way `Moved` does, so the drag logic should behave as before. `UIScroll`, `AppTouchUtil` and any other place still naming `TouchInfo` need the same treatment, and the project needs a search for leftovers. A test should check two things: a mouse press inside the camera area and above the bottom UI starts a drag, and release or cancel resets `tTouchOn` to 0.